Installing a password-protected ZIMRA device PFX from the FDMS configuration page does not work end to end. After the upload, the certificate is placed in the OS store and the saved password is blanked. The parts that then read the certificate back, including the panel's details, the signed connection test and the fdms health check, probably still try to open the file. The vendor name, vendor TIN and unresolved-tax-policy settings that fiscalising reads also need to be editable from the FDMS page, and the configuration doctor must not report them as unknown keys.

The current panel test uploads a PFX exported without a password, clicks "Confirm & Save", and checks only three things: the thumbprint, that the file path exists, and the device ID taken from the subject "ZIMRA-SN-0001-0000012345". Real device certificates come with a password, so this path never exercises the password prompt. It also never checks what happens after installation. When the panel reads the certificate back for its metadata, it calls X509CertificateLoader.LoadPkcs12FromFile on certPath with the resolved password. The connection test's LoadDeviceCertificate also demands a file path and requires that the file exists. Once the PFX has gone into the store and Fdms:DeviceCertificatePassword is blank, reading the file with no password will probably fail. The panel then shows an error instead of the certificate details.

The fix is to make every reader behave like the server. It should use the store entry named by the thumbprint when there is one, and fall back to the PKCS#12 file and password otherwise. FdmsCertificateService.LoadCertificate already takes thumbprint, password, store and file, so the panel and the FDMS page inject it rather than keep their own loader. The other option is to stop blanking the password and keep reading the file. That would leave the page and the server out of step, and a health check that passes on the page could still fail at runtime. In the panel, an empty DeviceCertificateStore setting defaults to "CurrentUser". In LoadDeviceCertificate, the "no path" and "file missing" errors only apply when there is also no thumbprint.

I rewrite the panel test to export the certificate with the password "device-pass". It then types the password into the element with data-testid cert-password-input, clicks "Unlock", and confirms. After that it asserts "Replace Certificate" is shown, the thumbprint matches, the file exists, the device ID is "12345", the stored password is the empty string, and the markup shows the subject and "Present". To tie this to what the health check does, it asks FdmsConfigurationService.GetCertificateConfiguration for the tuple and passes it to FdmsCertificateService.LoadCertificate. It expects no error and the same thumbprint.

Import really writes to the CurrentUser My store, so the test must clean up whatever happens. A finally block opens that store read-write and removes the entries found by thumbprint. Otherwise repeated runs would pile up test certificates on the machine. The assertions sit inside the try, so a failure still triggers the removal.

The second need concerns the settings the Fiscalization module reads through FdmsConfigurationKeys. WebAppConfigurationDefinitionProvider defines only the keys the pages and the panel use, so the module's keys are probably listed nowhere and the doctor flags them. I add definitions for them, with a way to mark some as live rather than restart-required and an allowed-values option. Fdms:ServiceTaxes is a map keyed by service code and cannot be one flat setting, so it stays out, and the provider's comment says so.

The new test drives the page the way a user would. For "Vendor name", "Vendor TIN" and "Unresolved tax policy" it clicks the row, types into the dialog input, saves, and waits for the value to appear in the table. It then waits until FdmsConfigurationService.GetFdmsConfiguration reports UnresolvedTaxPolicy "2", and checks that VendorName and VendorTIN match. Finally it checks that the doctor's UnknownKeys contain nothing starting with "Fdms:". That pins down both that the page writes what the module reads and that no FDMS key is left undefined.